An assembly-language module with a body between header and footer, such as an ST function module, should come back byte for byte when it is opened and packed again. Today nothing confirms this, so an altered body could go unnoticed.

The fixture already has helpers: `criar` builds a module from type, language, assembly kind, name and number, and `montar` packs it into bytes. Other tests use them, but I am not sure any of them covers a module whose body is not empty. For an assembly module of kind `taST`, the body is probably kept as an opaque block and should survive untouched. If it were parsed or cut at the wrong place, the error would only appear when the module is saved again.

I will pack a `KModulo.TipoModulo.Funcao` module named "F-ST.002" and first assert that `KRegFtStatus.PosicaoInicialFooter` lies beyond `KCabecalhoModulo.TAMANHO_CABECALHO`. That proves a body really exists, so the round trip is not trivially empty. I will then unpack the bytes with `KModuloAssembly.Desmontar`, pack the result again, and compare the whole byte array. Comparing individual fields would be weaker, because a change inside the body could still pass.